On the sheep page, a sheep card can be clicked to level up as soon as the player can afford it, even if the matching underwear design has not been unlocked yet. Each sheep tier should stay locked and non-interactable until its design is unlocked, so progression follows the designer.

In the card refresh loop, each sheep card sets its currency icon from canLevelUp. The button's interactable flag comes only from CanAffordNextLevel(woolType), so nothing links a sheep to the design that should gate it. The fix I want is a fixed table of design ids, one per sheep and parallel to sheepTitles. In the loop I ask the designer, through GameManager.Instance.GetUserInterface().GetDesigner(), whether the design at index i is unlocked. I pass that to the card's lock state (the method is named ChangLockState, which is an odd spelling, but I call it as it is). Then I AND it into the button's interactable flag. The table's order has to match the sheep array or a card checks the wrong design.

I keep the affordability check. A sheep must be both unlocked and affordable before it can be clicked. The shop's BuyFineSheep path is a separate flow, and the test expects it to work once the design is unlocked.

The test should show two things. FineSheep reports as not interactable before de_fineeunderwear is unlocked, even with 5110 coins, and buying works after the unlock.